Migrating contacts into a named contact folder on the target tenant is not covered and probably does not work reliably. If the target sign-in lapses partway through, renewing it with the admin sign-in is never treated as a success, so the folder lookup fails. Lookups should also find an existing folder whatever its letter case, so it is not created twice. Contacts placed in that folder should keep all their fields.

Today the admin-renewal path starts Tab1ELogin1AdminTarget on a task, waits on MainWindow.Constants.iAsyncThreadRet, and then returns true only when t3.Result == 0. The comment beside that check says the task returns 1 on success and -1 on failure and never 0. If that is right, the check can never pass, and a lapsed target sign-in is never renewed. Any folder step that hits the lapse then gives up. Rather than flip the comparison, I will route the wait through an admin sign-in call whose result follows the convention the check already expects: 0 on success and 1 on failure. I will fix the comment to match. Other callers of the old routine that rely on its return value still need a look.

The existing contact-builder test only writes to the default contacts folder, by passing null and true to CreateTargetContactAsync. I will widen it. The test creates a "Friends" folder, then swaps MainWindow.Constants.graphClientTarget for a client holding a lapsed token, then looks up "friends" in lower case. It should get back the same folder id, which shows both the case-insensitive match and the renewal. It then creates the contact in that folder with the flag false, and reads it back through ContactFolders[folderId] so that the stored fields are checked in the right place.